The jukebox's sound-effect list lacks the boss fight sounds and the second enemy explosion. Any code that asks the jukebox for a cue by id, such as "BossRocket", "BossTaunt" or "EnemyExplode2", finds nothing and plays silence. The boss and enemy prefabs now being built need these cues, so the full set of Boss sounds and "EnemyExplode2" should be registered alongside the existing effects.

Today the jukebox's sfx array is filled from one long call to Prefabs.Clips with a fixed list of clip names. It has the scorpion, Jack, ring and ramp sounds, plus EnemyExplode1 and EnemyShot. It has none of BossGun, BossLegExplosion, BossLoseLeg, BossPanic, BossRocket, BossSummon, BossTaunt or BossTransform, and no EnemyExplode2. The Scorpion and Robotank prefabs and the new enemy kinds probably play cues by jukebox id, as the galaxianoid snake does with SfxJukeboxId = "EnemyShot". Any such lookup for a missing name would come up empty.

The fix is simply to add these names to the existing Clips call. I'll put the Boss names after BatStasisBomb and EnemyExplode2 right after EnemyExplode1, which keeps related names together. I don't want a second jukebox or a separate boss list, because everything else resolves cues through this one array. One thing still needs a look: whether anything indexes sfx by position rather than by name, since inserting entries shifts the later ones. Each new name must also match a real clip asset, or Clips may fail or return null. A test should confirm that every new id resolves to a non-null clip.